In the expense (masraf) grid, focus on a new row is meant to land on the payment method cell. It is currently tied to a fixed column position, so it goes to the wrong cell whenever the grid's columns are reordered in the designer. Make it robust to column order.

When the grid is empty, the code adds a first row to GridMasraf with default values: today's date in dd.MM.yyyy and "TL" as currency. It then sets CurrentCell to Rows[0].Cells[7]. The comment says column 7 is OdemeSekli "in the designer order". That is the weakness. If anyone inserts, removes or reorders a column in the designer, index 7 quietly points at some other cell, and nothing fails loudly. The Rows.Add call with its positional values has the same dependency, but I am only fixing the focus here.

I will look the cell up by its column name, "OdemeSekli", which DataGridView supports through its string indexer. The column's Name property probably needs a look to confirm it really is "OdemeSekli" and not just the header text. If the name were wrong, the lookup would throw at runtime instead of silently picking the wrong cell, and I prefer that failure. I will also shorten the comment so it no longer mentions an index. A test should check that after the grid is initialised, the current cell's OwningColumn.Name is "OdemeSekli".